The system-settings view model that turns the stored tip settings into the start and continue prompt options does not build. It refers to `TipOperationType` members called None, Notify and Block. The shared enum does not seem to declare those names. The view model needs to use the names the enum actually has, so the project compiles again.

The mapping must not change while doing so:
- no tip stays no tip
- a user tip stays a user tip
- a system tip stays the blocking option
- the keep-infusion choice behaves as it does now

Otherwise saved settings would show up or be saved differently.

This view model maps between `SystemSet.TipType` and `TipOperationType` in two directions. On load, it reads four settings into view-model properties: `StartIfProtected`, `ContinueIfProtected`, `ContinueTip` and `StartTip`. On save, it writes those four properties back into the `SystemSet`. Every branch except the `KeepInfusion` ones names `TipOperationType.None`, `Notify` or `Block`. As far as I can tell, the shared enum declares `NoTip`, `Tip` and `Forbit` for these meanings, so these references do not resolve and the file fails to compile. I still need a look at the enum declaration itself to confirm the exact spelling. Other files have the same kind of mismatch against shared enums, such as the step editor view types, the menu types and the display item types. So this is one piece of a wider naming drift, not a local typo.

The cause is only naming. Nothing about the meaning of the options is wrong.

I could add None/Notify/Block to the enum as aliases, but that would give the enum two names for every value. It would also leave other callers free to pick either name. It is cleaner to have the view model use the names the enum already declares.

`Forbit` is an odd spelling, and why it is spelled that way is unclear. I keep it as declared rather than renaming the enum member. Renaming it would touch every other user of the enum, which needs a separate look.

The mapping has to stay one to one:
- `NoTip` with `SystemSet.TipType.NoTip`
- `Tip` with `UserTip`
- `Forbit` with `SystemTip`
- `KeepInfusion` with `SystemTipNoStop` in the start-tip and continue-tip settings

The default branches for `ContinueTip` and `StartTip` fall back to the no-tip option, and that must survive the renaming. `KeepInfusion` keeps its name, so those branches are untouched. I notice the file already remarks that `KeepInfusion` is written as `SystemTipNoStop` for the protection checks, and that Init does not read that back. That asymmetry is a separate matter from the naming and is not something this rename addresses.

Beyond this file, I need to check where these enum values are referenced by name. XAML is the main place: radio-button converters, ComboBox item sources or `x:Static` references may still spell out the old names. The renaming here should not alter the numeric values, but only if the enum's member order is unchanged. That matters if anything persists or binds by integer, so the declaration order needs a look too. The other mismatched enums in the related files need the same treatment, so the whole solution compiles.

A test should pin down the round trip for each of the four settings. For every `SystemSet.TipType` value the load path accepts, loading and then saving should produce the same stored value. The test should also check the specific view-model value each one lands on: no tip to `NoTip`, user tip to `Tip`, system tip to `Forbit` for `StartIfProtected` and `ContinueIfProtected`, and, for `ContinueTip` and `StartTip`, system tip with no stop to `KeepInfusion`. A stored value that hits the default branch of those two settings should come out as `NoTip`. Beyond that, simply building the project is the first check that the names resolve.